The method that syncs a user variable from a configured table is hard to follow because of two local names. The SQL text is held in something called `exec`, which suggests it runs or calls a procedure, and the user's property entry is called `userV`, which says little. Please give both clearer names so the method reads plainly. Behaviour, including the generated query and how values are stored, must not change.

Right now the method builds a SELECT DISTINCT over the configured username and variable-value columns. Each column name and the table name passes through `QuoteIdentifier` and sits inside brackets, while `Helper.schema` is spliced in as is. The text is stored in `exec`, assigned to `cmd.CommandText` and read with `ExecuteReaderAsync`. Later, for each user, it looks up the `UsersProperty` whose `Key` equals `syncEntity.VariableName`. If there is none, it creates one and adds it to `properties`, then sets its `Value` to the list of values. That entry is called `userV`. Neither name says what it holds. `exec` reads like a verb or a stored-procedure call even though it is only query text, and `userV` is an abbreviation a reader has to decode.

I'll rename `exec` to `query` and `userV` to `variable`, since it is the entry for the synced variable. I'm keeping this a pure rename. The connection handling and the format string could probably use attention too, but folding that in would mix behaviour changes into what should be a no-risk readability edit. That can be a separate change.

The only edge case is a missed reference. Every use of both names is inside this method, and the compiler flags any leftover. The query string, the replace-not-merge handling of `Value`, and the `effectedUsers` entries all stay the same. Existing tests should pass unchanged. If coverage is thin, a worthwhile test checks two things: a user without the property gets a new entry keyed by `VariableName`, and an existing value is replaced by the full list of distinct values.